On the sales screen under Mono, scanning several codes one after another does not work. The first code lands in the cart. After that, the focus apparently ends up in the grid's edit cell instead of the UPC scan box, so the next codes typed or scanned do not reach the scan box. Cashiers need to scan item after item without touching the mouse. Each scanned code, followed by Enter, should add to the cart, with repeats counted on the same line, and the focus should still be in the scan box afterwards.

Today DataGrid1_Enter calls txtUPC_SCAN.Focus() straight away, to send the focus back to the scan box whenever the grid takes it. The comment I want to add records the cause: on every move of its current row, Mono's grid raises Enter before it puts the focus into the cell it edits. So our Focus call runs first, and the grid then takes the focus again. Adding a product moves the current row, so after the first scan the focus is lost.

The fix is to defer the call with BeginInvoke and a MethodInvoker on txtUPC_SCAN.Focus. The refocus then runs once the grid has finished moving the focus. I could try suppressing the grid's cell editing, or refocusing from other events, but deferring is the smallest change and keeps the existing intent of the handler. Any other places that call Focus from grid events probably need a look too.

The existing test helper calls the form's key processing method directly for each character, so it never follows where the focus really is. It cannot catch this bug. I need a helper that behaves like a real keyboard. For each character it asks XplatUI for the control that has the focus at that moment. It first lets PreProcessControlMessage handle the key, which is where Enter presses the accept button. If the key is not consumed, it sends key down, char and key up to that control. It then calls Application.DoEvents so that queued BeginInvoke calls run between keys. The test types 111, 222, 111, each followed by Enter, with BALL at 20 and SHOE at 10. It pins the cart lines to 111x2=40 and 222x1=10, and checks that txtUPC_SCAN is still focused at the end.